The material export options are named after where they sit on screen (a left tree, a top and a bottom panel) rather than after what each one writes. That makes the choice unclear to anyone reading or extending the export code, and the names stop making sense whenever the layout changes. The three modes should instead be named after their content: a base export with only account, plan and group names, a narrower "only" export, and an "all columns" export that stays the default. The output of each mode must not change.

The view model keeps an `ExportType` field that defaults to `ExportType.Bottom`. That value writes the full CSV mapping, with "物料类型" and "ID" put in front. `LeftTree` writes only "推广账户", "推广计划名称" and "推广组名称". For that mode, the export loop skips loading and writing keywords and creatives through two `ExportType != ExportType.LeftTree` guards. `Top` builds its titles from the `AdModel` mapping keys and then adjusts them. None of these names says what the mode exports. They describe UI positions, and that is the whole problem.

My plan is a plain rename that keeps every behaviour: `LeftTree` becomes `Base`, `Top` becomes `Only`, and `Bottom` becomes `All`. The field default moves to `All`, so it still exports every column. Both keyword/creative guards and the three `switch` cases in the title builder take the new names. I am not adding new values or mapping the old names onto the new ones as aliases. Aliases would keep the misleading names alive, and a clean rename lets the compiler find every use.

The enum declaration lives elsewhere and has to change in step. Any XAML bindings, converters, or code that sets `ExportType` from buttons probably does too, and I still need to check those. Some comments here still say "Bottom" and "LeftTree", so they are now out of date and worth a look as well. A test should confirm that the default writes the full column set, that `Base` writes only the three name columns with no keyword or creative rows, and that `Only` produces the same headers as `Top` did.